The rights and folder-access enums are defined in more than one place, and the copies disagree. The profile manager asks for rights that this copy of UserRights does not have. We want one definition of each, so permission checks for adding and running profiles compile and mean the same thing everywhere.

This file declares a FolderAccess flags enum (None, Read = 1, Write = 2, Delete = 4, Full = 255). It also declares a UserRights flags enum running from None through Login, ChangePassword, Import, ModifyImportProfiles, Export, ModifyExportProfiles and Delete, up to All = 0xFFFF. The profile manager checks for CreateImportProfiles, CreateExportProfiles, RunProfiles and RunExportProfiles, and none of those exist in this copy. So there are probably competing definitions. I could add the missing members here, but that keeps the duplication. Instead I am dropping these two declarations so that a single canonical definition is used, which probably lives elsewhere; I still need to confirm where.

Callers then have to use the canonical names. In the profile manager, adding a profile checks ModifyImportProfiles or ModifyExportProfiles, and running one checks Import or Export. I need to look for other references to the vanished names. If rights or folder access are stored or sent over the wire, the numeric values must match. A test should confirm that archive and export profile managers ask for the right flag on add and on run.